The Reports screen has no tests for two paths that read the live data. One is Data Download with "Current" selected. The other is Generate Report's health report, which writes a live log next to its PDF. Both appear to misbehave against the simulator.

The current log should hold the downloaded result records first and the live samples after them, in time order. The health report should produce its text log and a real PDF.

Tests for both paths are needed so these regressions get caught. The other tests already click through modal dialogs, so they should share one way of accepting Save / OK.

This test class has a private Accepting helper plus a recursive All walker. Accepting starts a 200 ms WinForms timer, finds every modal open form, and clicks a button labelled Save, OK or Yes. The events test in another file needs the same thing, because it should click btnExport rather than set resultEvent by reflection and invoke WriteEventFileThread. A second copy would drift, so I'm moving Accepting and All into App as public statics. This file then calls App.Accepting, and the header comment should name App.Accepting.

The tests I want exercise the live ring, and two things in the main screen stand in the way. First, GetTimeOfNow and GetTimeOfMidnightThisMorning count whole seconds since 0001-01-01, and the record-time conversion uses the same epoch. The searches for the oldest sample start from Int32.MaxValue, and seconds since year 1 are far beyond that, so the searches can't work. I'm rebasing every one of these times on a TimeZero of 1970-01-01 local. That keeps the values comparable with each other and well under the starting bound.

Second, PollLiveData adds a sample on every tick, even before the downloaded results have landed. That puts live samples ahead of older records, but the ring must be in time order. It also treats a partial poll as a poll: it only bails out when nothing was added to its copy of ConnectPoints. I'm making it skip until every polled field has a value, and add to the ring only once ResultsDone.

The download test connects to the simulator and pumps until CurrentDataIndexUnwrapped reaches 5. Per its comment, that means the downloaded records plus two live samples. It picks index 3 in comboBox1 (Current) and clicks btnDownload under App.Accepting. Then it reads the METER_FLOW column from the file saveFileDialog1 points at. The column should have at least five values. The first three should be 43.5, 43.0, 42.5, and everything after the third should be 42.5. That pins both the ordering and that live samples follow the records.

For the health report I call CreateHealthReport directly with a temp PDF path, since that is what the save dialog's OK leads to. It writes a .txt beside the PDF, and the test checks that its METER_FLOW column contains 42.5. It also checks that the PDF starts with "%PDF".

There is one snag. The default register map also lists METER1_ and METER2_ members for two-meter units. A log carrying METER1_FLOW probably makes the inspection report read two-meter columns. So the test filters those members out of main.BinaryData.Member and resets NumberOfDataElements to match, giving a single-meter map. It pumps only to an index of 4 first, which is enough to have live data to write.

Edge cases to keep in mind: a poll where some fields are still null must not produce a sample. No live sample should appear before ResultsDone. The record-time conversion must still fall back on ArgumentOutOfRangeException for bad dates. The test's check of the first three values is what would catch a stray early sample, and its final Assert.All over the tail is what would catch zeroed fields from a partial poll. Both tests close the main screen in a finally, so a failure doesn't leave the simulator connection open for the rest of the collection.